Our entity classes put table names in their [ForeignKey] attributes: "Clients", "Salutations", "Cities" and so on. EF Core reads that attribute's argument as a navigation property or key property name, not a table name. So these mappings point at names that do not exist on the classes, and the model does not map as intended. Every foreign key should link cleanly to its navigation property.

On the applicant entity, each of the seven required decimal keys (ClientId, SalutationId, GenderId, CityId, DisabilityTypeId, SchemeId, PurposeId) carries a [ForeignKey] naming the plural table. When the attribute sits on a key property, EF Core expects the argument to be the navigation property's name. No Clients or Cities member exists here. The navigations are the singular Client, City, and so on. The fix is to name the singular navigation that sits directly below each key. I prefer this to moving the attribute onto the navigation and naming the Id, because it keeps the current layout and only corrects the strings.

The same mistake appears across the project, so the other entities need the same correction: client, staff, state, city, designation, application status, guardian, attachments, document, application, and workflow step. The workflow step is the subtle case. It has two keys into ApplicationStatus, so each key must name its own navigation, FromApplicationStatus and ToApplicationStatus. Otherwise EF cannot tell the two relationships apart. The doc comments that say the attribute names the table also need rewording. A test should build the model and assert that each foreign key resolves to the expected navigation, with two distinct relationships on the workflow step.